When letters are typed into the interest rate field on the Inflation form, the field should go back to the last valid rate once the user leaves it, and Berechnen should compute with that rate. It must not fail or produce a wrong present value.

The Inflation form takes a starting amount, a start date and an end date, plus a rate typed into Zins, and Berechnen writes the discounted value into EV. Letters in Zins, such as "zwei", probably do not reach the calculation as a number today. The form likely either fails on conversion or carries a stale or zero value. Users expect to type the rate, leave the field and get an answer. So leaving Zins with unreadable text should put back the last good rate, not keep the bad text. That is more predictable than rejecting the keystroke, and it avoids silently using zero. The handler that does this still needs to be checked or written on the form side, probably in a validating or leave event on Zins.

The test fills in 10000 and the dates 15 Jan 2020 to 15 Jan 2030. It enters "2" and then "zwei", each time moving focus to Enddatum, and then clicks Berechnen. It pins two things. First, Zins.Text reads "2" again. Second, EV equals 10000 / 1.02^10 rounded to two places, which proves the restored rate is the one used.